When the engine sizes its expert slots, it works out how many bytes the paged expert weights take by naming the up and down pages of every layer, from 0 to the configured layer count. If a model file's expert pages do not match that list exactly, loading goes wrong. A listed layer with no expert pages is looked up anyway and probably fails. Pages the list does not cover are counted as dense, which shrinks or skews the slot budget. The budget should come from the expert pages the file actually holds, so that models with other layer layouts load with a correct slot count.

At present `paged` is built from a fixed list. For each layer index up to `config.Layers` it takes the `up` and `down` names under `root` and adds `.codes` and `.scales`, then sums `file[name].Bytes` over those names. It assumes every layer has both expert matrices and that no other paged tensors exist. A file that breaks this, for example with layers that have no experts or with extra expert blocks, either hits a lookup for a name that is not there or leaves real pages out. Anything left out falls into `dense`, which is total bytes minus `paged` minus the table weight. That lowers `free`, and the slot count derived from `paged / config.Experts` comes out wrong.

I will take the pages from the file itself. `paged` becomes the sum over every name in `file.Names` that ends in `.codes` or `.scales`. Then `dense` and the per-expert size both follow what is actually stored, and no name is ever invented. I could keep the list and skip the names that are missing. That would still miss pages the list never names, so reading the file's names is the more direct source. The one risk is that some non-expert tensor might use a `.codes` or `.scales` suffix and get counted as paged. I still need to check the naming in the weight format. A file with no such pages at all cannot reach a division by zero through `paged / config.Experts`, since that expression divides by the expert count and simply yields zero. The `Max(..., 1)` then lifts that zero to one before it divides `free`.

The `Experts` helper currently takes a name that already includes `root`. To get the relative name for `Factors` it slices off `name[root.Length..]`, which silently assumes the prefix is there. I will pass the relative name instead, `at + "up"` or `at + "down"`. The helper will prepend `root` itself when it reads the codes and scales, and it will use the relative name directly for `Factors`. This way the two callers in the layer setup no longer build the root-prefixed string themselves, and the prefix is handled in one place.

A test should load a file whose expert pages do not follow the one-per-layer pattern, such as a layer with no `up`/`down` pages. It should confirm that loading succeeds, that `ExpertSlots` matches the value computed from the real page bytes, and that `dense` excludes every `.codes` and `.scales` tensor. It should also confirm that `Factors` still resolves to the same vectors as before for a standard model.